When a user runs Edit > Clear Repository, some parts of the designer do not react as if the repository had been cleared. They keep showing or saving stale repository items. Clearing, undoing and redoing should leave every view and the saved theme consistent.

Right now the message set has two separate ids for one event. `VsbMessageId` carries a `RepositoryReset` entry among the ids "named only by other spellings of the message set". The `RepositoryReset` constant here maps to that entry, while `VsbMessageId.RepositoryCleared` exists on its own. Code that listens under one spelling probably never hears a message sent under the other, so a clear reaches only part of the designer.

I want one event with one id. I'll make the `RepositoryReset` constant an alias for `RepositoryCleared` and drop the orphan enum entry. I could instead dispatch both messages on clear, but that doubles the handling and leaves the split in place. A few things need checking:
- whether any switch has cases for both constants, since they now collide;
- whether anything depends on the numeric value of the later enum members, which shift when the entry goes.

A test should do Clear Repository, check the saved theme and `ViewModel.Repository` are empty, then Undo to get Blue back and Redo to clear it again.